The collections area needs a filter. Today there is no way to narrow the listed collections by language, name or type, and no way to ask which collections hold a given asset. Users want to pick entries in a collections filter and see only the matching collections. They also want to open, from an asset, the collections that contain it. The first entry of each filter list means "any" and should filter nothing. The search should work against the local asset database and must not block the UI.

The asset database can already build collections, and CollectionBuilder writes them with their assets and documents. What is missing is a layer between the filter controls and the database query. I plan a small CollectionSearchBuilder that holds the selected FilterEntry for language, name and type. Its Search passes them on to AssetDatabase.SearchForCollections. The database matches name and type with LIKE and matches language as a substring of the stored value, so "no filter" becomes "%" for name and type and an empty string for language. A null entry and an entry whose Value is null both count as no filter. That covers the "All types" first entry. An asset ID list narrows the result to the collections holding one of those assets, and a null or empty list means all. I keep one instance on CurrentRuntime so the filter control and MainWindow share the selection. MainWindow runs the query on Task.Run and hands the result back through the Dispatcher.

I would rather compute the wildcard values in a plain model class than in the WPF filter control, because a model class can be tested without UI.

The test should build two collections: "Pumps", with German content, holding filter-1 and filter-2, and "Pictures", an image collection holding filter-3. It checks that an empty filter returns both, ordered by name. Then it checks the type filter, then the language filter with "All types" still set. Finally it resets language to null and checks that asking for filter-2 returns only Pumps.